When only part of the rounded fill panel is repainted starting at its top-left corner, the rounded shape is sized to that repaint area rather than to the panel. Rounded corners then appear in the middle of the control. Every paint also allocates drawing objects that are never released, so GDI resources build up over time. The shape should always follow the panel's own edges, and each paint should release what it creates.

Today OnPaint checks whether e.ClipRectangle starts at 0,0. If it does, it passes that clip rectangle's Left, Top, Width − 1 and Height − 1 to FillRoundRect. A clip at the origin is not always the whole control, though. If only a top-left sub-area is invalidated, the rounded outline is drawn at the clip's size, and its right and bottom corners land inside the panel. The fix is to keep the same condition but take the geometry from ClientRectangle, still shrinking width and height by one so a 100 by 50 panel spans 0 to 99 and 0 to 49. The clip region still limits what is actually painted, so drawing the full shape costs nothing visible outside the invalid area. The branch for other partial repaints keeps filling e.Graphics.ClipBounds as a plain rectangle.

Both branches currently create a new SolidBrush inline and never dispose it. FillRoundRect likewise builds a GraphicsPath and leaves it undisposed. I'll create one brush before the branch, use it in either path, and dispose it afterwards. FillRoundRect will dispose its path after FillPath. The sibling border panel has the same clip-based geometry and leak, and it gets the same ClientRectangle geometry and disposal, but its clip check is dropped so its border is drawn on every paint. A test should invalidate a small rectangle at the origin and confirm the corners are drawn at the panel's bounds, not the clip's.